After finishing level 10 of a zone, the first level of the next zone should become unlocked. Today the next zone opens, but its first level apparently stays locked, so the story map cannot continue into that zone.

In UnlockLevel, when currentLevel is 10 or more and this is not the last zone, I call UnlockZone(PrefData.CurrentZone + 1) and reset currentLevel to 0. The lookup after that still reads MapData.ListMap[PrefData.CurrentZone - 1], which is the zone just finished unless UnlockZone also moves PrefData.CurrentZone forward. I still need to check UnlockZone, but if it does not touch CurrentZone, the code marks level index 0 of the old zone, which is already unlocked, and the new zone's first level stays locked.

The fix is to read PrefData.CurrentZone once into a local, increment it on the zone rollover, pass it to UnlockZone, and use it for the ListMap index. That keeps the two uses consistent whatever UnlockZone does to the pref, and I avoid writing CurrentZone here myself. The normal path, finishing level 3 and unlocking index 3, is unchanged because the local equals CurrentZone there. The last-zone early return is also unchanged. A test should finish level 10 of zone 1 and assert that zone 2's first level is unlocked. A second test should check that a mid-zone finish still unlocks the next level in the same zone.